The tooltip's paint handler leaks GDI resources on every repaint. Each paint creates a gradient background brush, a border path and pens, and in simple mode a string format, and none of them is released. A tooltip that repaints often in a long session slowly exhausts GDI handles, which can lead to drawing failures. Painting should free what it creates, and its output should look exactly as it does now.

In this paint routine the LinearGradientBrush for the background, the GraphicsPath from Draw.GetRectPath, the border Pen, the StringFormat sf2 in the _simple branch, and the separator Pen drawn at _bottomAreaPos are all created and then dropped. Each one wraps an unmanaged GDI+ object, so they live until the finalizer runs. I want to release each one right after its last use. For the pens created inline in a draw call, a using block is the tidiest fix, since it keeps each pen local to the call that needs it. For the brush, path and sf2, which are already assigned to locals, an explicit Dispose after the last draw keeps the edit small. Stock objects such as Pens.White and ThemeColors.ToolTipTextBrush are shared, so they must not be disposed.

Other paint code probably has the same pattern, and the status bar, the list painting and the toolbar arrow get the same treatment. I still need to check the non-simple branch for other objects it creates. One edge case: an exception between creation and Dispose still leaks. That is acceptable here, but using blocks would cover it. A useful test repaints the tooltip many times and checks that the process GDI handle count stays flat, and it also confirms the rendering is unchanged.